After a barcode scan, the scanner always stops, so a user counting many items has to restart it for every single scan. Users want to be able to keep the scanner running for the next scan instead. The choice should be a saved setting that persists between sessions.

Settings here are plain Preferences wrappers keyed by nameof a property on the AppSettings model, such as GetFocusedTabOnListDetail, which defaults to nameof(ListDetailTab.Single). Nothing stores whether scanning should continue, so the scan flow probably always closes the scanner. I am adding a KeepScanning string property to AppSettings, plus a getter and setter keyed on it. I am storing it as a string-valued enum with OFF and ONCE rather than a bool like KeepScreenOn. That leaves room for more modes later without migrating stored values. The getter still returns a bool (anything other than OFF), because callers today only need on or off.

When nothing is stored yet, the value defaults to OFF, so existing installs keep today's behaviour. If an unrecognised string is stored, it reads as enabled, which I should be aware of. The scan page and any settings UI still need checking so they actually call these methods. Tests should pin down that the default is false, that SetKeepScanning(ONCE) makes the getter return true, and that setting OFF afterwards makes it false again.